When a scanned SQL statement is focused in the scan dialog's grid, the editor selects its text but scrolls to the wrong place: for a long single-line statement the start ends up off screen. The start of the statement should be visible, with the whole statement still selected.

ScanUISQLHighlight turns the scanned SQL's 1-based Line and Column into a character offset, clamps the start and length to the text, then calls Select(lStart, lLength) followed by ScrollToCaret. In a TextBox the caret probably sits at the end of the selection after Select, so ScrollToCaret brings the end of the statement into view. With a long statement embedded in a line of code, that scrolls the box right and hides where the statement begins. The TextBox API gives no way to put the caret at the start of a forward selection, and working out the scroll offset by hand would be fragile. So I first select a zero-length range at lStart, scroll to that caret, and then apply the real selection. The existing clamping stays as it is, so an empty or truncated length still works.

The doc comment should say that the editor scrolls to the statement's start. A test should use a wide, single-line query inside some code in a shown form, focus its row, and check two things: SelectedText equals the query, and the X position of SelectionStart falls within the left half of the client width.